In the guide panel, the code that converts between a game level number and a guide page index uses the opaque variable names `npoc` and `hm`. That makes the mapping between standard levels and collection levels (numbers above 1000) hard to follow. Give these values descriptive names, with no change in behaviour.

Today the panel takes GameController.CurrentLevelNumber into `npoc`. If the number is above 1000, it converts it to (n − 1001) + StandartLevelCount, so collection levels follow the standard ones. Otherwise it subtracts one, and the result goes to setCurentIndex. The reverse path builds `hm` from an index: it adds 1000 when index / StandartLevelCount is positive, plus index % StandartLevelCount + 1. It then uses the string form of that value as the sprite resource name and text key. The comments already explain both conversions with worked examples. The names are what get in the way, because it is unclear what `npoc` or `hm` stand for.

I'm renaming them to `levelIndex` and `levelNumber`, which match the comments' own terms (index and level number). I'm not pulling the math into helper methods, since that would change more than the naming problem calls for. Both names are locals, so nothing outside these methods needs to change. The arithmetic, the string used for Resources.Load, and the comments stay exactly as they are. A test should confirm the round-trip examples: level 1003 maps to index 47 and back, and level 7 maps to index 6 and back.